When a player enters a world's second sub-world at its first level and the main-quest prompt starts, the quest's level counter should begin at 1. Right now it is added onto whatever was already stored. If the player still has an unfinished novice quest, the counter keeps that quest's steps. The same happens if the prompt runs more than once. The main quest then shows the wrong progress and can finish too early. This happens in every world from the first through the sixth. Each new main quest should always start its level progress fresh.

Each of the six world blocks in NoviceTask has a branch that starts a main quest. It clears TaskManager.instance.IsFailMainTask, hides Linedrawer, and wires MainTaskAccept to CloseMainTask. It then bumps LevelCount by one. The comment says the quest asks the player to clear two levels, so LevelCount is the progress counter that the later checks compare against.

The trouble is that LevelCount is not owned by the main quest alone. It also holds step counts for the novice quest. Nothing in this branch clears it first. So if a novice quest is left unfinished with a count of, say, 5, starting the main quest turns it into 6, not 1. The main quest then looks further along than it is, and probably completes at once or skips steps. The count can also drift upward if the branch is entered again for the same quest.

I could reset LevelCount somewhere else, such as when the novice quest ends or when the scene loads. But there are several ways a novice quest can be abandoned, and every one of them would need to remember to clear the counter. Assigning 1 at the moment the main quest starts is where the meaning of the counter changes hands, and it covers every route in. It also keeps the current behaviour for a clean start, where the counter was 0 and became 1. So I will turn the increment into a plain assignment of 1.

The same block is copied for worlds 0 through 5, with the quest flags FirstMaine, SecondMain, ThirdMain, FourthMain, FifthMain and SixthMain. All six copies carry the same increment, so all six must change together. Otherwise the bug would stay in some worlds. Pulling the copies into one shared method is tempting, but that is a larger refactor. It belongs in a separate change, and this one should stay easy to review.

Edge cases: a player with no leftover state gets the same value as before. A player who comes back to the prompt after starting the quest no longer gets an inflated count. I still need to check whether any code reads LevelCount after this point expecting the novice quest's old value. If it does, that value has to be saved before the main quest takes the counter over. I should also check that the later branches that compare LevelCount to the "pass 2 levels" goal still count from 1 correctly.

For the test, the existing main-quest test that enters world 0, sub-world 2, level 0 and asserts LevelCount equals 1 is the right place to pin this down. It should first set QuestScene.LevelCount to a non-zero value, such as 5, to stand in for an unfinished novice quest. After entering, it should still see the MainTask window and a LevelCount of exactly 1. Covering one world is enough for the test, because the six blocks are identical. Checking the other five by reading them is cheaper than six copies of the test.